Several camera views in the match misbehave. While the camera follows a running batsman, that batsman's own movement sometimes gets altered, as if the camera were steering him. The view meant to look at the batsman standing still shows the one who is running. In the view built from lormevex and lormevexLook, the camera eye sits on the wrong side along X. The camera should only observe and never change gameplay, and each view should frame what it is meant to frame.

In the follow-batsman view, v is taken straight from Batsman[i].Velocity. The code then forces X to 1 when the velocity is near zero, so the eye and the look target are not the same point. If Vector3D is a reference type, which is probably the case here, that write goes into the batsman's real velocity, and the camera then changes how he moves. I will build a new Vector3D from the X, Y and Z parts so the camera changes only its own copy. Saving and restoring the velocity after use would also work, but it is easy to get wrong, and a copy is simpler. I should still check the later uses of v to confirm they only need a local value. A test should check that Batsman[i].Velocity is unchanged after the camera update, including when the velocity is near zero.

In the stationary-batsman view, the comment says the camera looks at the batsman who is standing still and picks batsman 1 when batsman 0 is moving. The ternary does the reverse, so I will swap its branches to 1 and 0. In the lormevex view, the eye X is -lormevex.X + lormevexLook.X, while the target uses negated coordinates such as -Stumps[1].Position.X and -Follow().X. The look offset therefore has to be negated too, giving -lormevex.X - lormevexLook.X, in both the ball-held branch and the other branch so they stay consistent.